The new-period screen, NPUI, refers to the period-switch call and the current-period info by short names. Those names no longer resolve the way the other screens now expect, so the screen fails to compile. It should build again and keep the same behaviour when a period is switched.

Today btnNP_Click calls LD.NewPeriod with the text the user entered. It then reports the switch through SendMsg, using LDInfo.CurrentPeriod.Text, and closes the form. Elsewhere in the UI, references to the LA and PI business types are being written as BO.LA and BO.PI, for example in SMAPPRUI, QueryLink and DGUI. That points to the bare LA-level names no longer resolving from the UI code, probably because an import or namespace arrangement changed. NPUI's bare LD and LDInfo need the same treatment.

I'll qualify both references as BO.LA.LD and BO.LA.LDInfo rather than add an Imports line. That matches how the sibling screens are being fixed and keeps the references explicit. The order stays the same: the current period is read only after NewPeriod returns without error, and Close runs only on success, so a failed switch leaves the entered text on screen for another try. There is nothing here to test beyond a compile, plus a quick check that a successful switch still shows the NPIs message with the new period.